In the siblings search window (JPesquisaIrmaos), the captions "Aluno", "EE", "Pai" and "Mãe" are not aligned with their text boxes, so users may not know which field is which. Each caption should sit beside its own box, and a test should guard this layout.

The captions are labels inside Panel1. The boxes txtAluno, txtEE, txtPai and txtMae are found on the form by name, so they are probably not in that panel. When each label's Top does not line up with its box, the form misleads the user. I line them up in the form's layout and then pin the layout with a test in the existing Irmaos test. Comparing screen pixels or fixed coordinates would break on any small layout tweak, so I do not do that.

The test finds each caption among Panel1's controls by its exact text. It subtracts Panel1's Top from the box's Top to put both in the panel's coordinates. Then it asserts the result falls between the label's Top and Bottom, bounds included. This works only if Panel1 and the boxes share a parent, which I still need to confirm. Single also makes a duplicate or missing caption text fail the test.